The style sheet dialog code in the designer is hard to follow because its local variables carry meaningless names such as num, num2, str, str2, str3 and flag through flag4. These appear in the code that picks the script (character set) entry, positions the override checkboxes, and loads a style's font settings into the controls. Anyone reading or fixing this code has to trace each variable back to work out what it holds. The locals should get names that say what they hold, and the dialog must behave exactly as it does today.

The dialog logic is sound enough, but reading it is slow. In the method that selects the script entry, num holds the character set taken from the selected style, defaulting to 1, and num2 counts positions while walking characterSets.Keys so the matching key's position becomes the combo index. In the override-layout code, num2 is just the left edge of fontNameOverride, used to work out overrideOffset. In the method that loads a style into the controls, str is the style's own FontName, str2 is the parent's FontName or null for a root style, and str3 is the name that actually gets displayed. flag through flag4 hold the effective bold, underline, strike-through and italic values. None of that can be told from the names.

So the job is a rename of locals only: characterSet and index for the script lookup, overrideLeft for the layout code, ownFontName, parentFontName and shownFontName for the font name, and bold, underline, strikeThrough and italic for the boolean flags. The surrounding comments already describe these roles, so the new names simply line up with them. Each variable is local to its method, so no other file and no caller is affected, and the fields and controls (styleSheet, fontNameComboBox, boldComboBox and the rest) keep their names.

I considered tidying the logic while I'm here. The font name is stripped of its leading and trailing quote in two separate steps, and the bold branch writes false explicitly in a case where it already starts as false. Reworking those would mix behaviour risk into what should be a mechanical change and make review harder. The same goes for the point where shownFontName reads style.Parent.FontName when the style's own name is null, and where FontStrikeThrough is cast to bool whenever FontUnderline is set. Both deserve their own look to see whether a null can reach them. I'm keeping this change to names so that reviewers can confirm nothing else moved.

The naming also needs care so that it stays true. parentFontName is the parent's raw stored value, quotes included. The override checkbox compares the unquoted display text against that raw value, so a root style, which compares against null, is always ticked, as the existing comment says. I keep that comparison and its comment exactly as they are, and the name only states what the value is. Likewise, index is named for its role as the combo position, because it only matches the combo's order while this loop walks the same Hashtable in the same order as FillScriptList.

Beyond the renames, nothing else has to change. I'll check that every use of each old name within its scope is updated, and that I haven't shadowed anything. num2 appears in two different methods with unrelated meanings, so each one gets its own name. Compiling the designer project is the main check that no reference was missed.

A test should pin down the behaviour that must survive. When the selected style has no character set, the script combo lands on the entry with key 1, or on the first entry if no key matches. A quoted font name like "\"Arial\"" shows as Arial. For a child style whose own font name is null, the parent's name is shown. The override box is ticked for a root style. The bold, italic, underline and strike-through combos use index 0 for true and 1 for false, falling back to the parent's values or false.